The TV's remote-control prompt stays on screen when the player's view moves off it, unlike the other interactables, which should all hide their prompt. Also, switching the TV off and quickly on again can leave two slideshows running at once. Only one should run.

In Update, remoteControls is faded out only from inside a nested branch. When the outer check fails, probably because the ray hits something other than the remote, nothing hides the prompt, so it lingers. I will give that outer condition an else that calls FadeOut on its ES_UIFade. The sibling scripts (darts, PaperCode, openchest and others) get the same fallback, so the prompt behaves the same everywhere.

For the slideshow, newLoop already stops Example from being started every frame. But a loop still finishing its step from before the switch-off is never stopped, so turning the TV back on adds a second one. Before starting Example, I will call StopAllCoroutines. Keeping a Coroutine handle and stopping only that one would be narrower. StopAllCoroutines is simpler, but it still needs a look to confirm this behaviour runs no other coroutine that would be cut off. A test should toggle the TV off and on quickly and check that exactly one slideshow advances. It should also look away from the remote and check that the prompt fades.